The move-range and attack-range displays always walk a fixed 30×30 grid, whatever the current map's size. On maps of another size they copy cells that do not belong to the map, or miss real ones. The displays should follow the actual map dimensions.

When the player is in control (not Auto and not TurnEnd), two blocks build an AreaInfo for display. One copies slgMap.UnitMove and the other copies slgMap.UnitAttackArea into dp.area. Both use hard-coded loops of 30 rows by 30 columns. If UnitMove and UnitAttackArea are sized to the map, which is probably the case, a smaller map means reading past their bounds. A larger map means its cells beyond the 30th row or column are never copied. The fix is to bound the row loop by slgMap.Size.Y and the column loop by slgMap.Size.X, cast to int, matching the [i,j] indexing. The same change is needed in the 3D move and attack copies elsewhere in gmBattle.

The write index into dp.area still uses a stride of 30. That works for maps up to 30 wide. Wider maps would overlap rows or exceed dp.area, so the stride and the capacity of dp.area still need a look. A test should cover maps smaller than 30×30 and non-square maps, checking that there are no out-of-range reads and that the highlighted cells line up with the map.